Bulk state change on planning applications does not move applications the way the normal milestone update does. The dialog resolves the chosen state once, by code alone, and then changes each application's process state separately. Applications should instead go to the chosen milestone of their own type's process, with the reason and comments recorded in their status log, exactly as a single milestone change would do. Applications that were not selected must stay where they are, and choosing a state must remain required.

Right now OnBulkChangeStateSave reads the code from ddbApplicationState, builds one ProcessState from it and checks it with LoadByID. It then loops over the keys held in m_KEYS. For each key it loads an IPlanningApplication created through NewComponent and calls ChangeProcessState, passing the reason and the comments as two separate strings. Keys that fail to load are skipped. It counts how many moves succeeded and shows that count in a message box. Because the state is looked up once by code, every application gets the same state object, whatever its type. I think this is why the result can disagree with the milestone process for each type. It also leaves the bulk path separate from the shared milestone update.

My plan is to stop doing the work in the applet. I'll set up a PlanningApplication carrying CurrentUser, the chosen ProcessState.Code and an empty PlanApplicationStatus.Code. I'll build one StatusLog whose comments are the reason and the comments joined and trimmed. Then UpdateStatusMilestoneForMultipleApplications gets all the keys at once, so each application is resolved against its own process. I still need to check what its final boolean does before I pass false.

Apart from ValidatePageControls, the only up-front check left is that a code was chosen. A code that doesn't exist is now left to the milestone update. A null key list still becomes an empty array. A failed result is still returned before the search is refreshed. The moved-count message goes away, since the per-item count no longer exists. The test should create its applications through AddApplication so the numbers are assigned for real. It should select the two SUB rows and check that both become REVIEW while the REZ application stays INTAKE. It should also check that the refreshed grid shows Review for both rows and that an empty state is rejected.